The cash turntable is supposed to make rewards less likely as their fragments (out of 52) fill up. From 40% collected the odds should drop to a third, from 60% to two thirds, and from 86.67% the reward should no longer be drawn at all. In practice nearly full rewards keep coming up, and the deeper cuts never apply. This affects both the turntable and the lucky reward shown after watching a video. Players keep getting fragments they barely need. The odds should follow the intended tiers, and tests should lock that in.

In CashTurnTableMgr's draw, each lottery entry's progress comes from GetFreeToyProgree, and its pb is scaled in an if/else-if chain. The chain tests per >= 0.4f first, so any reward at 40% or more takes the one-third cut. The 0.6f and 0.8667f branches are unreachable. On top of that, the loop never writes the adjusted pb into poss, and poss is what ProbabilityMgr.GetRand draws from. The adjustment probably doesn't reach the draw at all, though I still need to check where poss is first filled.

The fix is to order the chain from the highest threshold down: 0.8667f sets pb to 0, then 0.6f multiplies by two thirds, then 0.4f by one third. After that the loop assigns poss[i] = tempCashLotteries[i].pb so GetRand sees the adjusted weights. Swapping the order is simpler than rewriting the chain with explicit upper bounds. It keeps the same shape and makes "highest tier wins" obvious. An entry whose pb drops to 0 must never be chosen. That is how the existing test already treats lottery[5] with pb = 0.

For tests, the turntable distribution test should seed progress of 21, 32 and 46 fragments on sectors 1, 2 and 3. Those come to about 40.4%, 61.5% and 88.5% of 52, so the test exercises each tier once. It should then check the observed frequencies against the scaled weights and assert that sector 3 is never hit. A second test covers the lucky reward after a video. Every reward except ComB gets 46 fragments, the player watches five videos, and the test expects all five lucky rewards to be ComB. It also checks the total cash progress. I assume the lucky panel goes through this same weighted draw, which is worth confirming.